The countdown popup is supposed to count "3", "2", "1", "GO!" before play starts, but the number never changes from "3" until the popup hides. Each number should appear in turn as its scale-in animation finishes, and each scale-in should use the bouncy OutBack ease on its own. That way players can see the countdown and know when play begins.

`Sequence.Append` returns the sequence, not the tween it was given. So in each step, `.SetEase(Ease.OutBack)` and `.OnComplete(...)` are chained onto `countdownSequence` itself. Every `OnComplete` replaces the one before it, and the final one, which hides the popup, wins. That is why the "2", "1" and "GO!" text changes never run. The OutBack ease also applies to the whole sequence's timeline instead of each `DOScale(1f, 1f)` step, which warps how the steps are paced.

The fix is to close the parenthesis after `OnComplete`, so the ease and the callback attach to each scale tween before it is appended. The last step keeps its `OnComplete` on the sequence on purpose, since that callback should fire once when everything ends, so I leave it as it is. The instant `DOScale(0.1f, 0f)` resets need no ease or callback. A test should pin down the visible text at points inside each second: "3" first, then "2", "1" and "GO!", and after that the popup hidden and the level out of the countdown state.